The code that frees the cached GDI font handles after row auto-sizing is copied in several places, and the copies have drifted: one deletes the handles but never empties the table. The cleanup should behave the same everywhere, so handles are neither leaked nor deleted twice.

Today, after a row auto-size, the code walks tempHFontTable with an IDictionaryEnumerator and calls Win32GDI.DeleteObject on each value cast to IntPtr, because these handles are not managed objects. This file then calls Clear on the table. Another file repeats the loop twice. Its first copy, which runs before the table is replaced, is guarded by a Count > 0 check and deletes the handles without clearing the table. The second copy does clear it. I want one private method in this class that deletes every handle and then clears the table, and every site should call it. The other file uses the same field and will call the same method, so it is probably another part of this class. That still needs a check.

On edge cases, an empty table just makes the loop do nothing, so the Count guard is not needed. Clearing the table right before it is reassigned does no harm, and it means a handle that has already been deleted can never be deleted again from a leftover entry. A test should check two things. After a row auto-size, the table is empty and each cached handle was deleted once. A second cleanup with nothing cached deletes nothing.